There is no test today for placing an order that has no section. Such an order should be refused, and the caller should get back the invalid-location error code. That matters because a regression could quietly accept orders that have no section set.

The order tests build datasets with newOrder and call order.insert with an ErrorData. The existing cases cover pending orders and track numbers, but nothing checks the path where the master row has no section. I want to pin down the contract: insert returns false, and the first cell of the first row of the "Error" table holds "#CMBILLMAINVALIDLOCATION". The business rule probably already reports this code for a missing section. I still need to confirm in the order class that a null SecId reaches that check and not some earlier failure.

I build a normal order with its own number, H1OR1, so it cannot clash with the OR-prefixed orders in other tests. I then null SecId on OrderMast row 0 and leave everything else valid. That way the missing section is the only reason for refusal. Asserting the exact code, not just that some error came back, keeps the test from passing for the wrong reason. No production code changes.